When map info comes back from the server, the code in GameStateManager parses three numeric fields: magnetic declination, follower magnetic declination and ground level. It reuses one temporary float named `random` for all three. The name suggests a random number, which misleads anyone reading or debugging this code. Give the variable a name that says it holds a parsed value. Keep the parsing behavior, the logged output and the truncation of ground level exactly as they are today.

In this block, a single float local called `random` is declared and set to 0. It is then filled by float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for each of "magnetic_declination", "magnetic_declination_follower" and "ground_level" in resultData["info"][0]. Each result goes into DroneSettings: the first is also logged, and the last is cast to int for groundLevel. Nothing in the value is random, so the name is the only problem. I'll rename it to `parsedValue`. It states what the variable holds and stays generic enough to cover all three fields.

I could instead declare a separate, specifically named local per field. That would be more descriptive, but it changes the block's structure more than a naming fix needs. It also means doing something about the explicit resets to 0 between parses. Those resets are redundant anyway, because TryParse sets its out argument to 0 when parsing fails. I'll leave them alone so nothing but the name changes. Keeping the scope this small lets the log text "magnetic_declination " and the truncating (int) cast, which the comment documents, stay exactly as they are. Since this is a local inside the method, no other code has to change. No test is needed beyond confirming the project compiles and that the three DroneSettings values still come out the same for a sample response.